The scan routine in the BDInfo view model is hard to read. The clip list is built as anonymous tuples accessed through Item1 and Item2. The SSIF-or-M2TS choice repeats the clip name in both branches. The disc's stats are assigned inside a lambda argument. I want it cleaned up so each clip's name and file are obvious at every use, with scan behavior unchanged.

Right now the scan builds its clip list with a ternary that returns one of two whole tuples, (c, c + ".ssif") or (c, c + ".m2ts"). The clip name is duplicated, and the only real decision, which extension to use, is buried. Every later use reads c.Item1 or c.Item2: the byte total via Disc.FileLength, scanFile, Disc.Open and the ToDictionary key. A reader has to recall which slot is the name and which is the file. Separately, Disc.Stats = stats is an assignment nested inside the argument to p.Apply within a ForEach, which is easy to miss.

I'll build a named tuple (Name, File) and make the ternary choose only the extension, so the SSIF condition, EnableSSIF plus Disc.HasFile(c + ".ssif"), sits next to the thing it decides. The uses then become c.Name and c.File. Named tuple elements are compiler sugar, so the existing ValueTuple type stays and nothing else needs adjusting. I'll also pull the Disc.Stats assignment out onto its own line before the ForEach and pass the local stats to Apply. It now runs once, before any playlist applies it, and it also runs when PlaylistFiles is empty, where before it never ran. Apart from that, there's no edge-case change: the same files are opened, summed and keyed. A test would only need to confirm the same stats dictionary keys and file choices, with and without SSIF.